When an upgrade version asks for a column that already exists, supplying existence checking and a fill value, the column's current values get overwritten. The add is skipped, but every row is then set to the fill value. Re-running or repeating a column request should be harmless. Existing data must stay, and only rows where the column is null should receive the fill value. Otherwise an upgrade silently wipes real values such as a country already set per row.

In BaseSqlServerDapperUpdater, asking for a column with bCheckExistence wraps only the ADD in an IF NOT EXISTS on INFORMATION_SCHEMA.COLUMNS. The UPDATE that applies nullFillValue and the ALTER COLUMN to not null still run either way. That UPDATE has no WHERE clause, so it sets every row. On a fresh column that is fine, because every row is null anyway. On an existing column it replaces the data. The fix is to limit the UPDATE to rows where the column IS NULL. That gives the same result for a new column and keeps the values of an old one. I could instead move the UPDATE inside the existence guard. But then nulls in an existing column would not be filled, and the following not-null constraint would fail on them. Filtering on null handles both cases, so I also update the comments to say only nulls are filled.

The test I want uses the updater test fixture. ShopV3 already rebuilds indexes. It should also ask again for the Country column that ShopV2 creates: nvarchar(2), checked for existence, not nullable, fill "FR". After the first upgrade, the test sets the row with Id 1 to 'BE' and runs the upgrader again with ShopV1, ShopV2 and ShopV3. The upgrade should succeed and Country should still read 'BE'. Probably it also needs a look that rerunning ShopV3's ALTER COLUMN on a column that is already not null does no harm.